The helper-list test asserts a fixed set of row labels: three "修仙者" and one "好友". It breaks whenever the signed-in account has a different number of friends or helpers. The test should check that the labels match the account's actual friend count, so it stays valid as fixture data changes.

Right now the test collects every UIAidItem, sorts their infoLabel texts, and compares them with a hardcoded array of four labels: three "修仙者" and one "好友". That ties the test to one fixture layout. If the server account gets another friend, or the helper list returns a different number of strangers, the test fails even though the screen is correct. What I actually care about is that every friend is labeled "好友" and every other row is labeled "修仙者".

I'll take the expected number from player.Server.Account.Friends.Count. I'll assert that exactly that many rows carry "好友" and that rows.Length minus that count carry "修仙者". Together these two checks also mean no row has any other label. I'm keeping the aidpoint_10 sprite check and the MonsterOrder part as they are. One thing to confirm is that every entry in Friends really appears as a row, which is probably true for this fixture.